Game over currently leaves the player stuck. Its close button only hides the panel, so there is no way to start a fresh run after losing the last life. Pressing it should start the game anew: full health, the starting number of lives, and no leftover save files. Deaths and respawns should also wait for the screen fade, so the tests need to give that fade time to play.

Today the host builds one generic close button for each panel in a fixed list that simply deactivates it, and the game over panel is in that group. After the last death the player sees GameOverPanel and can only dismiss it. Nothing gets reset: life stays 0, health stays 0, and the saves stay on disk. I want game over's button to call the GameManager reset path instead. That means leaving the game over panel out of the generic close loop and giving it its own GameOverClose button. The generic loop can't express this, because each of those buttons only deactivates its own panel.

Deaths and loads now wait on the screen fade, and the host will give GameManager a Transition animator for that. So the respawn assertions need longer waits: 0.5s becomes 1.5s in the saved-death test, and the post-death wait goes from 1s to 2s. The death test should then take the saves path that Start.Boot returns, press GameOverClose, wait, and assert three things: the HUD reads 100 health and 3 lives, and no file is left anywhere under the saves directory, subfolders included. That pins down that a reset clears persistence as well as the in-memory state.